Nothing tests the path where a user reconnects to the database from the main window's menu. After the connection wizard is filled in and confirmed, the main window should stay enabled and show the domain server grid. If this path breaks, users are left with a dead window.

The UI tests cover login, presets and imports, but nothing drives mnuDBCreate_Click on a live FrmMain. That handler opens FrmWzdCon. Once the user confirms with btnOK_Click, the main window has to come back enabled with a CtlgrdDomainServer as its first control. The risk is that the wizard flow leaves FrmMain disabled or with the wrong view in place, and no test would notice. I'll write a user-level test instead of calling internals directly. It shows the form and uses UserUi.Script to fill txtServerName, txtDBName, txtUserID and txtPSW from TestDb and then post the OK click. That way the real dialog sequencing is exercised.

The test changes shared state, because the app reconnects from the values entered. So the finally block closes main and calls TestDb.Connect again, and the tests after it start from a known connection. Before that, the test asserts that main.Enabled is true and that the type of main.Controls[0] is CtlgrdDomainServer.